The WIC fallback image loader lives in a class with the meaningless name `NfZ`. That makes the call sites in the image-size and image-loading fallback paths hard to read and search. The class should carry a descriptive name that says what it does, and its behaviour should stay exactly the same.

In this file there are two places that fall back to `Sfy.NfZ.LoadImageWithWicTHROWS(data)`. One is the size-detection path, after the faster methods fail, where it records `DFLoadImageFallback` as the mode used. The other is the catch path that reads the file bytes with `BFIo.ReadAllBytes` and then retries through WIC before rethrowing. The class's own doc comment says it converts image bytes WIC can decode into a PNG-encoded Bitmap. `NfZ` conveys none of that, so I am renaming the abstract class to `WicImageLoader`. That matches both its purpose and the existing method name.

This is a pure rename. The static method's name, signature and `[zcq.Gca]` attribute stay as they are, so every caller changes only the qualifier. Besides these two sites, the final-fallback loader in another file also has to be updated. I'll search the whole solution for any remaining `NfZ` references, including reflection or string uses, because the build would not catch those. Existing tests of the fallback paths should pass unchanged. A successful build is the main check.